When the RxPlayer venue plugin lists audio devices, it gets their states wrong. A device the audio API reports as disabled looks like unplugged, a truly unplugged device is not recognised, and asking for all devices leaves some out. Device status should match the API.

The EDeviceState enum maps DEVICE_STATE_UNPLUGGED to 0x2, and DEVICE_STATEMASK_ALL to 0x7, which the doc comment explains as the OR of three states. The audio API uses 0x2 for disabled and 0x8 for unplugged, so any device reported as disabled decodes here as unplugged. Because the mask also leaves out bit 8, enumerating with DEVICE_STATEMASK_ALL quietly drops unplugged endpoints. I am fixing the values at the source: UNPLUGGED becomes 0x8 and the mask becomes 0xF, with the comment updated to name disabled (2) as part of 1 | 2 | 4 | 8. Masking the results afterwards would not help, because the underlying constants are the thing that is wrong.

I am not adding a disabled member to the enum. Instead I still need to look at every caller that tests for UNPLUGGED or builds its own state mask, because those probably depended on 0x2 and would now handle disabled devices differently. A test should check that UNPLUGGED is 8, that the mask is 15, and that a state value of 2 no longer counts as unplugged.